Clearing or resetting a field set does not clear its second protective zone's "all" outline. Zones 1 and 3 come back empty, but pfAllProtectZone2 keeps whatever it held before, or whatever the FieldSet constructor gave it. After a reset, old zone 2 geometry can therefore still be drawn, saved or used later, even though the user asked for a clean set. Every reset path, in this form and in the other form that does the same thing, should leave all six point arrays fresh and sized to the configured point count.

Each reset handler in this file follows the same pattern. It sets field_Name and gives fsCurrent new PointF arrays of length Program.iPointCount for pfProtectZone1, pfProtectZone2, pfAllProtectZone1, pfProtectZone3 and pfAllProtectZone3. It then writes fsCurrent back into ps.alFieldSets at iCurrentFieldSet. The line that should reset pfAllProtectZone2 assigns pfAllProtectZone1 a second time instead. A comment above the first occurrence even points this out: zone 1's "all" array is assigned twice, and zone 2's is never touched.

The cause is a copy-paste slip that was repeated in every handler. The second assignment to pfAllProtectZone1 does nothing useful, because it only replaces an array that was allocated one line earlier. The real effect is what is left out. pfAllProtectZone2 survives the reset. When fsCurrent is an existing set taken from the list, the old zone 2 outline probably carries over into the "cleared" set. When it is freshly constructed, it holds whatever the constructor set up, and that may not be an array of Program.iPointCount points. Either way, code that reads pfAllProtectZone2 after a reset can see points the user meant to discard, or an array of an unexpected length.

The fix is to make the duplicated line assign pfAllProtectZone2. I am changing each occurrence where it stands rather than pulling the block into one shared routine, even though a dozen identical blocks suggest exactly that. Each handler keeps its own field_Name and write-back logic, and there are matching copies in another form. A minimal, line-for-line correction keeps the review easy and leaves the control flow of each handler as it is. A refactor can come later, once the behaviour is right. I will also delete the comment that describes the duplicate assignment, because it would be false afterwards. I will keep the comment about writing fsCurrent back into the list.

The same mistake appears in the other form, in four places, each using this.fsCurrent and this.ps.alFieldSets. Those need the identical correction, or the two forms would reset field sets differently. Before I finish, I should search the whole project for any remaining spot that assigns pfAllProtectZone1 twice in a row, or that never resets pfAllProtectZone2, so no handler is missed.

On edge cases: if FieldSet is a value type, the write-back into ps.alFieldSets is what makes the reset stick. The corrected assignment happens before that write-back, so it will be stored along with the rest. If Program.iPointCount can change at runtime, the reset arrays will match whatever value it has at the moment of the reset. That is the same for all six arrays, so zone 2 will now be consistent with the others. I am not changing how any of these arrays are read, only how they are initialised on reset.

A test should run a reset after filling pfAllProtectZone2 with non-default points. It should then check four things: that pfAllProtectZone2 is not null, that its length equals Program.iPointCount, that every element is the default PointF, and that it is a different array from pfAllProtectZone1. It should also check that the entry in ps.alFieldSets at the current index shows the same cleared state. Running the test through one handler from each form would catch a copy that was missed.